Device-type checks in the playback download code compare `_nSDKDefinedDevType` against bare numbers cast to int, such as 1000 for the Jalvirex IPC. The magic numbers hide which device is meant and are easy to get wrong. The checks should name the device type they mean.

In the download loop, the branch that picks how to fetch a record casts `_objSelectDevKeys._nSDKDefinedDevType` to int and compares it with 1000. When the value matches, it calls `DevicePlaybackManager.DownloadJalvirexIPCPlayback` with the record's full file name. Other types download by time range and stream type. The field is already an `SDKDefinedDevType` enum, so the cast and the literal only obscure which member is meant. I will compare against `SDKDefinedDevType.ALVOVIA_DEV_JALVIREX_IPC` directly.

This only holds if that member really has the value 1000. I need to confirm that in the enum before switching, or the branch silently changes. The same pattern turns up elsewhere: the NVR log-search channel sentinel compares against 1001, which should become `ALVOVIA_DEV_JALVIREX_NVR`. Other casts in the project probably need the same sweep. A test should pin that type 1000 still routes to the full-name download and that every other type takes the time-range path.